When a graphic table's rows are spread evenly over its height, or its columns over its width, the extra pixels are handed out wrongly. The comment promises that Height 100 with 3 rows gives 34, 33, 33, but that is not what happens. Rows and columns should share the leftover pixels one at a time, so that the sizes differ by at most one pixel and add up exactly to the table's height or width.

In the even-split branch for rows, each pass computes hpre as Height / Row and nexth as Height % Row. It then declares colUseH fresh and sets it to nexth. The branch for rows before the last checks colUseH against Row * 0.5 and requires it to be at least 1, and probably consumes one pixel of the remainder. Because colUseH starts over at the full remainder on every pass, nothing is ever used up. With a remainder of 1 and 3 rows, every row before the last passes the check and gets the extra pixel. The last row probably takes whatever is left, so it comes out short. The column branch has the same code with Width and Col.

I'll move colUseH out of the loop and set it to the remainder only when i is 0, so it keeps its value between passes and counts down. Setting it once before the loop would work just as well. I keep the assignment inside the loop only because hpre and nexth are already computed there. The branch taken when colUseH is at or above Row * 0.5 still needs a look to make sure it also counts down. I also need to check that the last row or column still takes the balance from lasth or lastw. Tests should pin Height 100 with Row 3 to 34, 33, 33, do the same for columns, and cover a zero remainder, a single row, and sizes that always sum to the total.